The computer player's thinking clock reports elapsed time wrongly on machines whose system timer ticks finer than TimeSpan ticks. Its search, meant to stop after 3000 ms, can end at the wrong time. The clock should count real milliseconds on every machine.

ThreadSafeStopwatch keeps a running total in this.ticks. When a thread stops its watch, and also on the read path that resets and restarts a running watch, it adds watch.ElapsedTicks to that total. ElapsedTicks counts raw Stopwatch timer ticks, whose length depends on Stopwatch.Frequency. The total is probably turned into milliseconds as if it held TimeSpan ticks of 100 ns. Where the timer runs at a different rate, the figure comes out scaled wrong, and the 3000 ms cutoff fires at the wrong moment.

The fix is to add watch.Elapsed.Ticks at both places, so the total is always in TimeSpan ticks. I could instead convert by Frequency where the total is read, but that puts unit handling in two places. The atomic Interlocked.Add and the reset-then-restart order stay as they are. A test should start the clock, sleep 100 ms, stop it, and assert that ElapsedMilliseconds lies between 90 and 1000. The bounds are loose so scheduler jitter does not fail the test, but a wrong scale still would.